In the video-reward branch of SideStoryGameView, the local variable holding the free-coins claim dialog context is misspelled "contetxt". It also sits right next to an unrelated local named "context". Give it a clear, correctly spelled name so the code reads plainly and the two are not confused. Behaviour must not change.

When the free coin reward has been granted, this block resets isFreeCoinRewarded. It builds a DialogContext named "context" and a FreeCoinsClamDialogContext misspelled "contetxt", with the reward coin count and the VideoReward type. It then passes the second one to DialogManager.ShowDialog with STACK and sends the "freehint_1" event. Having "context" and "contetxt" side by side invites someone to pass the wrong object to ShowDialog. I'm renaming the misspelled one to claimContext. That name fixes the typo and says what the object is for, which plain "contextToShow" or a bare spelling fix would not.

The rename is purely local. Only the declaration and the one ShowDialog call use it, and no other file refers to it. The unused "context" local stays as it is, and removing it is a separate question. The FreeCoinsClamDialogContext type name and the dialog type keep their existing spelling, because renaming them would touch other files. No new test is needed. The existing flow should still open the claim dialog with the same coins and type.